In the sliding-tile puzzle, a tile that covers more than one cell can end up on top of an ordinary one-cell tile. For example, a blocker two cells tall can be slid so that its upper cell lands on the cell where a single tile sits. A one-cell tile sliding onto a larger one is already refused, so the rule only holds in one direction. Overlapping pieces break the board and can make a puzzle look solved or unsolvable. Every tile, whatever its size, should count as occupying its own cell when any other tile moves.

When the sliders are first found, each entry in m_AllSlidableTiles gets its renderer, its path collection and its starting ownedPoint. Its m_Addedtiles list holds the offsets of the extra cells the tile covers. The base cell (0,0) is appended to that list only when the list already has entries. The comment explains that this lets a multi-cell tile have its own base cell checked. A plain one-cell tile keeps an empty list.

That asymmetry is probably the cause. The occupancy check presumably walks each tile's offsets to find which cells it covers. If so, a one-cell tile contributes nothing when another tile's move is tested against it. Its cell is effectively invisible. A multi-cell tile can then slide over it, while the reverse move is still refused because the larger tile's list is non-empty.

I could special-case the check so an empty list stands for the base cell. That would spread the "empty means one cell" rule into every place that reads m_Addedtiles. It is simpler to make the data uniform: always append (0,0), so every tile's list names every cell it occupies. The append still happens in the setup pass that runs before m_SlidersFound is set, so the base cell is added once and does not repeat. I'll rewrite the comment to say every tile gets its base cell.

The catch is that an empty list may have meant "single tile" elsewhere. Any code testing m_Addedtiles.Count > 0 to pick out multi-cell tiles would now treat every tile as multi-cell. I still need to look through PuzzleSlider, and any subclass, for such uses and change them to compare against 1 or check for non-zero offsets. Tiles that designers already configured with offsets are unaffected, since they already received (0,0).

The test scene needs room for a two-cell blocker to move, so the grid grows from 2 x 2 to 3 x 2. That means six notches, positions taken as i % 3 and i / 3, and m_Columns set to 3. Build gains optional blocker cells passed into the second tile's m_Addedtiles, and the first tile keeps an empty list. With no arguments, the blocker stays a single cell as before.

The collision test then makes the blocker two cells tall with offset (0, 1) and checks these steps:
- The power tile still cannot slide onto it, and stays at At(0, 0).
- A short 0.3 drag of the blocker toward the free column At(2, 0) snaps back to At(1, 0).
- The power tile can move up to At(0, 1), and its position is checked.
- Dragging the blocker a full 0.8 toward At(0, 0) must fail, because its upper cell would land on the power tile. The blocker should remain at At(1, 0).

The puzzle should still not be completed at the end. The last of these steps is the case that slipped through before.